When the product form opens, it should show the first record ("Bananer"), but it lands on another record instead. The workaround that makes the navigator's "Add new" show the new empty record under Mono reacts to more than user-added rows. Opening the form should start on the first record, and "Add new" should still jump to the blank row.

FysikaliskadataBindingSource_ListChanged moves Position to e.NewIndex whenever the list reports ItemAdded. That handles Mono's AddNew, which leaves Position on the record that was showing. But ItemAdded is probably also raised for rows that already exist, for example while the data is loaded or refreshed when the form is shown. Each of those events drags Position along, so the form ends up on a later record instead of the first. I only want to react when the added item is the blank row that AddNew creates. I could set a flag in the Add new button handler, but the row itself already says what it is: a DataRowView from AddNew has IsNew set until it is committed. So I'll also require CType(FysikaliskadataBindingSource(e.NewIndex), DataRowView).IsNew. The cast assumes the source is bound to a DataTable or DataView, which I believe holds here.

The test should check that right after Show, VaraTextBox reads "Bananer". After clicking BindingNavigatorAddNewItem, the position item should read "8" and VaraTextBox should be empty. Another test reads the same data through Kylbehov.DefInstance. It should call NyDatamapp() first, so it starts from fresh data and probably does not depend on which tests ran before it.